Several classes carry redundant casts and throwaway locals that make simple arithmetic and loops harder to read. In the baked-item recipe picker this means a copy of `category` used in one branch only, casts of each catalog item to `BakedItem`, and both operands cast to `float` in the unlock-ratio checks. The code should be tidier while game behaviour, including the recipe picks and the half-unlocked thresholds, stays exactly the same.

In the generic picker, the loop over `Catalog.GetAll<T>()` compares against a local `categoryAsc` in the first branch but against `category` in the second, even though `categoryAsc` is just a copy. That inconsistency reads like it matters when it does not, so I'll use `category` in both. Each branch also casts `item` to `BakedItem` before a null check and the add. `T` is probably constrained to `BakedItem`, so the cast adds nothing and the item can be checked and added directly. I need to confirm the constraint allows `items.Add(item)` on a `List<BakedItem>`.

In the star checks, `NumberOfRecipes<T>(...)` and `twoStarsCount` are already cast to `float`, so casting `items.Count` again is redundant. The division stays floating-point and the `>= 0.5f` comparison is unchanged. I keep the left-hand cast deliberately, because dropping it would turn this into integer division and break the threshold.

The same pattern runs through the snack restock value, content-pack progress fill, ingredient bar fills and order experience. In the experience calculation both casts go, so I must verify `expPerBakedItem` is a float there. A test should pin the picker's list contents for `Undefined` versus a specific category, and the 0.5 boundary in both ratio checks.